A blueprint row whose trailing count in angle brackets is not an integer (for example "<x>") currently makes the analysis window throw instead of producing a result. Typos in team text should not crash anything. Instead, the user should see an error explaining that the count must be an integer, and the analysis should finish with that row counted as zero.

Right now numTemp defaults to 1, and when a row contains "<" I split on it and call int.Parse on the remainder with ">" stripped. Any non-integer text, including an empty "<>" or an out-of-range number, raises an exception in the middle of the analysis. I could wrap the whole loop in a try/catch, but that would lose the other rows. I could also keep the default of 1 on failure, but that quietly invents a count. int.TryParse fixes this at the source: on failure it sets numTemp to 0. The bad row then adds nothing, which is honest, and a MessageBox tells the user to enter an integer. The comment above the block also needs updating, since it still says int.Parse throws.

For the test I mix valid counts 2, 1 and 3 with a "<x>" row. The totals should stay at 6, and the error should be reported. Because MessageBox is modal, the test helper needs a timer that finds the form titled "Error", records that it appeared, and closes it.